The UI control factory in DRAREREX.Framework.UI.Factories no longer builds against the current framework. Several namespaces it imports have been moved or renamed, including the bookmark primitive and device password editor namespaces. The factory contract now also asks for creation methods the factory does not provide: a label that takes a "static" flag, a sound level with a default range, and the system toolbar's setting-button and button-group containers. The factory should compile again, expose every control the contract asks for, and keep building existing controls exactly as it does now.

Today the factory's using block still points at namespaces that, as far as I can tell, have moved. The bookmark primitives are imported from Bookmark.Primitive.PreviewPrimitive and Bookmark.Primitive.StaticPrimitive. They now probably live under Bookmark.Primitive.Editable and Bookmark.Primitive.Static. CreateDevicePasswordEditorControl builds a DevicePasswordEditorControl from WinFormControls.DevicePassword. I expect the same editor is now WinFormControls.PasswordEditor.PasswordEditorControl, still implementing IPasswordEditorControl. I'll confirm that before switching the return value.

Some other imports look unused or stale: DiscoveredIpDevices, the ListView contracts, Playback.Export, UniversalControls.ComboBox, LineGraph and BookmarkList.Views. I'll let the build errors tell me which ones actually break. For the rest I'll rely on the compiler rather than guesswork. The DiscoveredIpDeviceControlls import stays, since that is the namespace still in use.

The second cause is the contract itself. It appears to have gained four members the factory doesn't implement. The first is a CreateLabel overload taking a skin id plus an isStatic flag. The second is a CreateSoundLevel overload without min, max and default. The third is a factory for the system toolbar's setting-button container, and the fourth is one for a button-group container keyed by a group image skin id. I'd rather implement these here than drop them from the contract. Callers elsewhere are probably already written against them.

For the overloads I'll forward to the existing methods instead of copying their bodies. The new CreateSoundLevel calls the full overload with 0f, 100f and 50f, so construction logic stays in one place. A later change to SoundLevel setup then only has to be made once.

The label overload is where I need care. The existing CreateLabel(skinId) has no notion of a static label. For now the new overload forwards to it, so the flag is accepted but has no effect yet. I'll leave a note that honoring isStatic, perhaps with a renderer that skips redraws, still needs a look. I don't want it treated as settled. The two containers follow the same pattern as SoundLevel. Each takes the factory and a fresh CreateGraphicControlRenderer(). The button-group container also takes the group image skin id. Both live in GraphicControls.SystemToolbar, which I'll check exists with constructors of that shape.

Other files need small adjustments too. Several configuration descriptors and detector builders need a using for DRAREREX.Framework.UI.Contracts. A few controllers drop imports that no longer resolve. The map Billboard alias moves to the map project's own entity. These are separate edits, but they belong to the same attempt to get the solution compiling.

A test should pin down three things. CreateDevicePasswordEditorControl must return a non-null IPasswordEditorControl of the new PasswordEditorControl type. CreateSoundLevel without a range must produce the same min, max and default as an explicit 0, 100, 50 call. The two container factories must return non-null instances of the matching interfaces. For CreateLabel with the flag, I'll only check that it returns a label with the given skin, matching the single-argument overload. That test records today's behavior and should not be read as a claim that ignoring the flag is correct.